When an ID card number is entered, the patient's sex does not get filled in correctly. The sex parsed from the card is not matched against the sex dictionary, so the form falls back to the first entry or leaves sex unset. Sex should be picked from the card.

Right now, after `HisUtils.CheckIdentityCardNumber(Zjhm)` succeeds, the code looks up `Sex` with `sex.Id == idenRes.Sex`. `idenRes.Sex` is probably the sex as a display value such as the text name, not the dictionary code. If so, that comparison never matches. In the first branch `dict` is null and `SelectedSex` falls back to `Sex?[0]`, which may be the wrong sex. In the health-code branch there is no fallback, so `SelectedSex` becomes null. The fix is to compare against `CachedBaseDict.Name` in both places. The other option is to change what `CheckIdentityCardNumber` returns, but that would affect its other callers, so matching on what it already gives is the smaller change.

The two lookups have to stay the same so the branches agree. I still need to check that the `Name` values in the cached sex dictionary exactly match the strings the ID utility returns, including any whitespace or wording differences. A test should cover a male ID and a female ID and assert the selected entry in both paths. It should also check that an unrecognised value still falls back to `Sex[0]` in the first path.